Archive reading breaks on real careers in three ways. Lineups from the match archive come out wrong because the packet marker's name is five bytes, not four. A cup tie whose score record has a long goal list is lost when that record straddles a read-chunk boundary of the compressed fixture archive. And a cup tie cannot be placed at all when the user's team has no cup history, even though the opponent's history names the competition. Each case should give the right records, and the tests should use the real layouts and reproduce these failures.

In MatchArchive.Entries the search pattern is the four-byte length 5 followed by "pks_". That is only four of the five name bytes. The offset of the entry count is then taken as at + name.Length + 6, which lands one byte short, because the name really is five bytes long. The existing test hides this. It writes a packet with only "pks_", the count at 14 and the frame length at 26, which is exactly the layout the wrong arithmetic expects. I keep searching on the four-byte prefix and compute the count position from the real layout, 4 + 5 + 6 bytes after the marker. The test packet then needs the full "pks_s" name in a 44-byte buffer, the count at 15 and the row's length field at 27. That way it fails against the old arithmetic.

FixtureArchive streams the zstd data in chunks. Outside the last chunk, Scan starts no record later than 128 bytes before the filled end, so a record crossing the boundary is read whole on the next pass. A score record carries its goal list, and with the longest goal list it runs to 1309 bytes. One that starts a few hundred bytes before the boundary is cut off and its fixture goes unpaired. The fix is to hold back 1309 bytes instead of 128, and to update the comment and the Scan summary to match. Making the buffer larger would only move the problem, and trying to resume a half-parsed record would tangle the State handling.

To pin this down, the test tie goes inside a real compressed frame behind 130,363 bytes of seeded random filler. Random bytes won't compress, so the tie's score record starts about 700 bytes before the end of the first chunk. I add 76 rows of kind 4 after the four real goals so the list runs past the boundary. Those rows are skipped, so the tie should still report exactly four goals. I assert with Goals?.Count so a missing list fails the assertion instead of throwing. The two league fixtures stay uncompressed in front, and the test still expects only the cup tie back.

The cup placement groups fixtures by team and competition and looks up teamHits[g.Key.Team]. When the user's team has no cup history rows, that lookup throws. Using GetValueOrDefault with an empty list lets the opponent's history still decide the competition. With no history rounds of our own to match against the stage keys, the round name stays null.

For that case the test rewrites the cup history file with only the opponent's row, reads again, and expects competition 9 with a null round name. Since the cup history is read from disk at read time, probably no cache stands in the way, but that needs checking.

I also build the team map from club records instead of a hand-written dictionary, giving the opponent a team id of 301 that differs from its club id of 300. The tuple assertion then checks AwayTeam separately from AwayClub, so a mix-up of club and team ids would show.